When several objects are combined into one mesh, the tangents are copied in each object's local space, while the vertices end up in world space. Any rotated object then gets tangents pointing the wrong way, which breaks normal-mapped lighting on the combined mesh. The tangents should follow each object's rotation, with the binormal sign kept.

In the combine loop, each object's vertices are turned into world space, but its tangents go into combinedTangents exactly as they sit in the source mesh. An object rotated 90° about X keeps a tangent of (0,1,0) when, in world space, it should now point along Z. The fix is to run each tangent through objectList[i].transform.TransformDirection. That call takes a Vector3, so passing the Vector4 drops w, and the result comes back with w set to 0. I have to copy the original w back, because it holds the binormal handedness (±1). TransformDirection fits better than the other transform calls. TransformPoint would add the object's position. TransformVector would bring scale in and stretch the tangent off unit length. A tangent is a pure direction, so only rotation should touch it.

For the test, I rotate one object by Euler(90,0,0) and give it tangents of (0,1,0,-1). The rotated tangent in the combined mesh should then be (0,0,1,-1). That checks both the rotation and that the negative w survives. I compare with == because Vector4 equality is approximate, which absorbs small float error from the rotation.